The mission test for defeating insects stops after confirming progress carries over at 2 of 10, so finishing the mission is never exercised. It should follow the mission through completion: the clear message, the results status, the completed flag, and the saved progress.

Right now the test selects the beginner mission, checks that the mission view shows "Defeat 10 insects (2/10)", starts the stage, and confirms the first property's current value is 2. It never kills enough insects to reach 10. So the path from hitting the target to the player data being updated is untested, and a regression there would slip by. I'll raise maxTotalSpawns to 20 on the EntitySpawnAutoInsect under FieldSpawn so that enough insects spawn. Leaving the spawner's default cap could make the stage run out of targets before the count reaches 10. Then I'll call the existing Kill helper eight times to go from 2 to exactly 10 and assert the property reads 10.

After that the test should pin down what the player sees and what gets saved. It waits, with a bounded RunUntil of 200, for the interstitial to show "Mission clear!". Then it ends the stage and checks that the results mission status equals the localized StageClearComplete string. Finally it checks that PlayerData reports m_beginner_1 as completed, with stored progress of exactly [10]. That last check also shows the saved value matches the target.